When I save the Bluetooth name setting, the device's Bluetooth MAC gets wiped, and saving the MAC wipes the name. Both live in one device record, so editing one value should leave the other as it currently reads in the settings list. Losing the MAC or name silently breaks pairing and identification.

For command 0x0700 the name and MAC share a 37-byte record: name in bytes 0–19, MAC in bytes 20–36. Right now I allocate a zeroed array, copy only the edited item's rawValue into its half (capped at 20 or 17 bytes), and send it. The other half goes out as zeros, so the device overwrites the untouched field with empty data. That is the bug.

I could read the record back from the device before writing, but I already hold the other field's text in the settings list. So I'll look up the sibling row with FindSettingItem ("Sett_BleMac" when editing the name, "Sett_BleName" when editing the MAC), ASCII-encode its Value, and copy it into the other half with the same 20/17 caps. If the row is missing or its Value is null, I fall back to an empty string, so that half stays zeros, as it does today. One caveat: the sibling's text is only as fresh as the last read. A test should save the name and check that bytes 20–36 carry the MAC text, cut at 17 bytes, and then check the mirror case.